Three handlers in the select-type page code (add and delete customer price tracking, and fetch the EC product catalog) write JSON through generic result wrappers. The response shape is not obvious from the code and depends on those wrapper types. The pages need plain, explicit JSON: a `result` field for the two tracking calls and a `data` array for the catalog. An empty catalog must still return an empty list.

Right now the two price-track handlers write `new OperationResult<bool>(result)` and the catalog handler writes `new DataResult<List<ProductCategoryDetail>>(...)`, each through `GetJsonByObj()`. To know which property names the page receives, you have to read those wrapper classes. Other handlers in the project are moving away from similar wrappers with unclear names (`bk`, `ar`, `ae`, `ao`) toward anonymous objects like `new { code, msg }`. This file should follow the same pattern so the JSON contract is written at the call site. I'll write `new { result }` for the add and delete tracking calls, and `new { data = ... }` for the catalog. I considered keeping the wrappers and only checking their serialized names. But that still hides the contract and leaves this file out of step with the others.

The catalog fallback stays the same: if `result`, `result.result` or its `Content` is null, the handler returns an empty `List<ProductCategoryDetail>`, not null. The logic that produces `result` in the tracking handlers (`SyncFactory.GetPrice3(...).AddSyncCustomerPriceTrack` and `RaldalinPriceTraceDal.DeleteRaldalinSyncCustomerPriceTrack`) is untouched. The page scripts that read these responses still need a look. If they currently read property names that the wrappers emit, they must now read `result` and `data`. A test should check that the tracking endpoints return an object whose `result` key carries the DAL's return value. It should also check that the catalog endpoint returns `data` as an array, and an empty array when the API gives back nothing.